Many modules ship with a placeholder name of the form "${Key}" as their default. That raw placeholder currently shows wherever the name is used: window titles, dialogs, log lines and menu labels. The name should instead show as the text stored under that key in the module's own resources. If no such text exists, it should fall back to something readable that identifies the module. The settings list itself should still save and keep the "${Key}" placeholder, so desktops round-trip unchanged.

Today the Name getter returns GetValue(string.Empty) unchanged. A module whose default is "${ModuleName}" therefore hands that literal to every consumer. The menus and view titles that now take their text from the module's Name would show it raw. The fix belongs in the getter, so every caller gets the readable text. The setter and the stored value stay untouched, so the settings list still holds "${Key}" as written. A test that read Name to check the stored default now has to read SettingsList["Name"] instead.

I only resolve a name that is exactly "${word}", matched with an anchored regex; any other name passes through unchanged. The lookup uses the resources of the assembly that defines the settings type. I don't know the resource base names in advance, so I list the manifest resources ending in ".resources" and try the Properties.Resources one first, then the others, which are probably form resources. Building ResourceManagers is not free, so I cache them per assembly in a static dictionary under a lock, since names may be read from worker threads. GetString can throw when the key holds a non-string object, so I catch that and move on, and I skip empty results.

If nothing is found, I fall back to the file name of AssemblyName without its extension, normalising backslashes first. I believe module assemblies are named after their module class, though that needs a check. If AssemblyName is empty, I use the settings type name. Tests should pin down four things: resolution of a real key, the fallback, a plain name passing through, and the raw placeholder surviving a save and load.